The password-reset flow swallows synchronous failures. When the native Execute call for sending the SMS code, verifying the code, or resetting the CATS password returns an error, no callback fires and nothing is raised, so the caller waits indefinitely with no clue what went wrong. These three requests should surface an immediate Execute failure the same way other business requests report errors. Separately, reading algo execution stats can race with writers of the shared stats cache. Reads should be consistent with concurrent updates, so callers never hit collection-modified errors or see a half-updated entry.

Right now ResetCATSPwdSendSMS, ResetCATSPwdVerifyCode and ResetCATSPassword each prepare the request, set their parameters, log the request id, and call the matching CATSAPI_Inner Execute function with a lambda callback. The Execute return value is thrown away. The comment in ResetCATSPwdSendSMS even says so: a synchronous failure raises no exception and calls no callback. If the native layer rejects the request before it is queued, the caller's pAnsCB never runs and nothing reports the error. From the caller's side that looks like a hang.

The fix is to check the return value and treat non-zero as failure, then route it through BizAfterExecCheck(ExceptionLevel.Normal). I expect that is the same reporting path the other business methods use after Execute. I don't want to invent a separate error path, for example calling pAnsCB with a synthetic error code. The native callback signature and the error-to-message conversion already live behind BizAfterExecCheck, and using the same path means callers see the same exception type for every request. I'm keeping the "no BizBeforeExecCheck / no SetCatsAcct" part deliberately, since these calls must work without an account session. Only the after-check gets added. It still needs a look whether BizAfterExecCheck relies on any account-session state. These methods skip SetCatsAcct, so if it does, it must still behave sensibly without a logged-in account.

Structurally, I wrap each Execute call in `if (0 != ...)`, with the lambda and the `(IntPtr)arg` argument left as they are. The callback bodies don't change. On success the code behaves exactly as before, and the callback is the only outcome. The comments in the SendSMS and VerifyCode methods currently say the return is ignored. They have to say that a non-zero return is reported through BizAfterExecCheck, or they will be wrong.

GetAlgoExecStats is the second issue. It does a ContainsKey check and then reads algoExecStatsCache[instanceId].Values with no synchronization. If another thread adds or removes entries meanwhile, the outer dictionary or the inner Values collection can change during AddRange. I'll take lock(algoExecStatsCache) around both the check and the copy, so the check and the read are atomic and the copy into retList happens under the lock. The list comes back after the lock is released, and it's a snapshot, so callers can't hold a live view. This only helps if the writers lock the same object. I still need to confirm that the code populating algoExecStatsCache locks it. If it doesn't, the writers need the same lock for this to mean anything.

On edge cases: if Execute fails, can the native layer still invoke the callback later? If it could, the caller would get both an exception and a callback. The earlier comment says a synchronous failure calls no callback, so a single report is the expected result. Also, ExceptionLevel.Normal probably lets BizAfterExecCheck throw, so callers of these three methods may now see exceptions where they used to see silence. Call sites in the UI flow should be checked for handling.

For tests, I'd fake each of the three Execute functions to return non-zero and assert that the error surfaces through the normal after-check path and that pAnsCB is not invoked. On the zero path, the callback should still run with the parsed result. For the stats cache, a stress test with concurrent writers and repeated GetAlgoExecStats calls should never throw, and each returned list should reflect a whole entry.